The order entry panel form frmDepmineLixtryPanel does not come together as one class. This half of the partial class sits inside Namespace GUI.Dept and declares its own controls and its OrderSent and ForceFullOrderSent events. The compiler therefore probably sees it apart from the form's other half, so controls, events and handlers do not line up. I want a single panel class that builds and keeps its current behaviour: it restores its saved window position, saves position and size, and shows "T+1" or "T+2" in the settlement combo for an existing order.

Right now this file wraps the frmDepmineLixtryPanel partial class in Namespace GUI.Dept. It also carries a long block of Friend WithEvents fields: the panels, text boxes, labels, combos, check boxes, ctlBackOfficeId and btnBuySell. It declares the OrderSent and ForceFullOrderSent events too. Inside that namespace, short names resolve through the enclosing GUI namespace. That is why it can say Inherits cmpForm, use WindowLocationAndSize in SetSizeNLoc and SaveWinSizenLoc, and compare against General.SettlementType.T1 and T2 in SelectSettlementType.

The problem is that a partial class only merges with parts declared in the same namespace. The other half, probably the designer part that lays out these controls and owns their declarations, is not in GUI.Dept. So the compiler sees two different types. One has the layout. The other has the logic and its own duplicate control fields, which nothing ever initialises. The fix is to drop the namespace wrapper so this file joins the other part. Once the halves merge, the Friend WithEvents fields and the two event declarations here become duplicates of what the other part already declares, so they have to go. I should still check that every one of those controls and both events really are declared in the other part. That includes the ones typed as plain System.Windows.Forms.TextBox and AutoCompleteTextBox. If any is missing, the Handles clauses and RaiseEvent calls in this file will break.

Leaving the namespace removes the implicit lookup through GUI. So I qualify the references explicitly: Inherits GUI.cmpForm, GUI.WindowLocationAndSize for both the Dim and the New in the position code, and Constants.General.SettlementType for the settlement comparisons. Another option is to put GUI.Dept around the other part as well. But the designer part is the one the tooling regenerates, and moving it also changes the type's full name for every caller. Keeping this file in step with the other part is the smaller move. Related files are getting the same treatment: frmUserSettings now spells out System.Windows.Forms.Keys and Constant.GridConstants.MWTickStyle.

Some edge cases to keep in mind. The saved position is keyed by Me.Name, not by the type's namespace, so dropping GUI.Dept should leave stored entries readable. The comment already warns that renaming the form loses its position, and the form's name does not change here. SelectSettlementType must keep matching the exact strings "T+1" and "T+2" that FillSettlementTypeBasedOnSegment adds, and I am not touching those strings. Constants.General.SettlementType shares its T+1 and T+2 values with the order-entry settlement enum. So an order sent with either cycle should still be read back and selected the same way.

Beyond this file, anything that refers to GUI.Dept.frmDepmineLixtryPanel by its full name will stop resolving once the class leaves that namespace. I need to search for those references and fix them. The same goes for any Imports GUI.Dept that existed only for this form.

As for tests, the first check is that the project compiles with no duplicate-member or unresolved-type errors for this form. Then the panel should open with its controls laid out and event handlers firing. After that, OrderSent and ForceFullOrderSent should still reach subscribers when an order is sent. A stored location keyed by the form's name should be restored on open and written again on close. Finally, an order whose SettlementType is T1 should show "T+1" in cboSettlementType, and one with T2 should show "T+2".